The player monitors still register their handlers with the old game-message ids and test the weapon controller against the old "None" weapon state. They also pull in the Histories namespace, which they no longer need. This leaves them tied to an obsolete message and state scheme. They should move to the project's current server packet type ids and its current idle state, so weapon and look-at syncing stays consistent with the rest of the networking layer.

WeaponPlayerMonitor, when it is an Exposer, registers RecvSyncWeapon under GameNetMessage.SC_PlayerWeapon. Its action path bails out unless WeaponController.WeaponState equals global::WeaponState.None. The project now names server packets by type ids, each matching the packet's CustomTypeId, with NS_PlayerWeapon and NS_PlayerLookAt among them. The controller's idle state is now WeaponStateEnum.IDLE. I register the handler with NetworkOpCode.NS_PlayerWeapon, and I compare against WeaponStateEnum.IDLE so the "busy" guard keeps meaning "not idle". I also adjust the comment to match.

Because the controller's state is now WeaponStateEnum, the comparison no longer needs a global:: qualifier to avoid a clash with the monitor's own nested WeaponState type used in m_CurrentStates. The Histories using goes too, since nothing left here probably uses it. LookAtPlayerMonitor gets the same handler swap to NS_PlayerLookAt, and a couple of handlers drop stale usings. A test should check that an exposer's weapon handler fires for packet id 9. It should also confirm that actions are skipped unless the controller is IDLE.